The hardware-binding rule and the licence manager name the single-machine licence type differently: the rule special-cases `Standard`, while activation and deactivation use `SingleHardware`. Both should use the project's one term, `NodeLocked`. Then the type that gets bound at activation is the same type the rule treats as bound, and the code reads consistently.

Today `HardwareValidationRule` branches on `LicenseType.Standard`. Its summary comment and inline comments also say "Standard". The licence manager binds and releases `HardwareId` only for `LicenseType.SingleHardware`. That leaves two names for what is meant to be one concept, and the two components can disagree about which licences are machine-bound. The licence model is moving to `NodeLocked` (and `NotActivated` for the status), so the rule should switch its comparison to `LicenseType.NodeLocked`. I could keep an alias or map the old names, but that would preserve the ambiguity the rename is meant to remove. I update the Chinese summary and the English comments too, so they don't keep describing a type that no longer goes by that name. The branch for the other types stays as it is.

Other callers probably still reference `Standard` or `SingleHardware` (serializers, tests, sample data) and need a look. Stored licences that carry the old names may also need migration. A test should create a `NodeLocked` licence, activate it on one hardware id and run the rule against that id and a different one. This pins that the manager and the rule now agree on the same type. The test should also check that a non-`NodeLocked` type is still judged only by `AllowedHardwareIds`.